The achievement reward code and the pre-fight analytics strings wrap several values in integer casts that do nothing, because those values are already integers. Examples are the pending reward tier on achievements and the ladder and fight numbers from the game progression controller. The clutter makes it hard to tell which conversions matter, such as the ones on the achievement's current level or the tier number. I want these redundant casts gone, with behaviour left exactly as it is. Reward claiming, the unclaimed-reward count, the conversion events and the "T…C…F…" analytics identifiers must all stay the same.

In the claim path, `achievement.pendingReward` moves one tier per claim until it matches `curlevel`. Once it goes above 2 it is set to -1. The counting loop adds `curlevel - pendingReward + 1` while the two differ, and adds 1 when they match. Both places cast `pendingReward` to int. The Game of Whales conversion dictionaries cast `GetPendingReward()` to long. `pendingReward` is already an integer type, since it is incremented, compared with 2 and assigned -1. So these casts are noise. `GetPendingReward()` probably returns a type that widens to long implicitly, so that cast is noise as well.

The casts on `curlevel` are different, and I keep them. It is probably an enum or some other type that needs an explicit conversion to compare with or subtract from an int. Dropping that cast would change meaning or fail to compile. The same reasoning covers the pre-fight screen. `CurrentTierNumber` keeps its `(int)` because string concatenation of an enum would print its name and not its number. `CurrentLadderNumber` and `CurrentFightNumber` lose theirs, on the assumption that they are plain integers. That assumption needs a check: if either one is an enum, the analytics string would silently change from a digit to a name.

For the counting arithmetic, `noOfRewards` is an int. The expression must therefore stay int-typed, which only holds if `pendingReward` is int or narrower. If it were long, the compound assignment would not compile, and that makes a useful guard. The -1 sentinel and the bound of 2 are unchanged. The `!= -1` check still keeps finished achievements out of the count.

A test should pin down the behaviour as it is now. With `curlevel` 2 and `pendingReward` 0, the count should be 3. Successive claims should move `pendingReward` to 1, then 2, then -1. The GOLD_POINTS and DIGI_POINTS conversion values should equal `GetPendingReward()`. Each pre-fight analytics event should still produce a "T<n>C<n>F<n>" string built from numbers.